Several UI tests repeat the same multi-step sequence to guide to a quest. It opens the quest popup from the slide menu, switches to the general tab, waits for the quest's cell by title and taps its navigation button. The duplication makes the tests noisy and brittle to change. One shared step is wanted.

Right now HireTests and LegionBattleTests each inline the same block. Each taps the slide menu's ButtonHandler with BottomButton.QUEST, takes the general-type QuestTab from the shown QuestPopup and taps its tabButton. It then waits until some row of the grid holds a QuestCell whose title text equals quest.Title, and taps that cell's naviBtn. Further test files probably repeat it too. If the quest UI changes, every copy has to be fixed by hand.

I'll move the sequence into the static Host helper as a method that takes the MsgQuest. Host already owns Tap, Find, Shown and Wait, so the steps read the same there without the Host prefix. The behaviour must stay identical, including the Assert.True around the wait, so a missing quest still fails the test instead of running into a null cell. The callers keep adding the quest to server.Account.Quests before their try/finally that removes it. Any follow-up assertions stay after the call, such as LegionBattleTests checking GuildBattlePopup. No new test is needed, because the existing tests exercise the helper.